During the new-player guide, tapping Get on an attack level's window starts the level itself and charges a heart. The guide already runs its own battle for that level. Get should just close the window and leave the battle to the guide, so the player is not charged and no second battle starts.

Today OnClickGet in PveBattleController always goes the normal way. It checks that the player town has at least one heart, opens the hearts shop if not, and otherwise starts the level through the curtain at a heart's cost. While the guide runs (NGController.mIsNGing), an attack level's battle is the guide's to start, so this path fights over it with the guide. I will add an early return at the top: when the guide is running and mTemplate.LevelType is LevelType.PlayerAttack, close EUiPanel.PveBattle and stop. It goes before the heart check, so a player with no hearts is not sent to the shop either. Other level types, and play after the guide ends, stay as they are. I will also update the class summary.

A test should play the guide by taps from a palace-one town. It should pin that the heart count does not drop for the guided attack and that the guide goes on to a free main menu. The guide's step for this tap may have no help arrow, so the test's Tap helper probably needs a way to skip the arrow check.